The DAL code that writes the EDI manifest and booking-order files refers to the bill model with a short relative name, MsOpSeaeBill.MsOpSeaeBill. Elsewhere in the project the same short form starts to clash once types in the Models and DAL namespaces share names, so these references need to resolve unambiguously to the bill model. This keeps the project building without changing what the files contain.

Inside the CalbeRo.MvcShipping.DAL.MsOpSeaeDAL namespace, the two file-writing routines each create a local bill by writing MsOpSeaeBill.MsOpSeaeBill. C# resolves that leading MsOpSeaeBill by walking outward through enclosing namespaces and then usings. Because the surrounding project has Models.X and DAL.X namespaces with matching names, that lookup can land on the wrong namespace or become ambiguous. The controllers are getting the same treatment with Models.MsCtBankJournal, Models.MsSeaeOrder and DAL.MsCtBankCheckingDAL prefixes. The fix is to write Models.MsOpSeaeBill.MsOpSeaeBill in both places. That is partially qualified from the CalbeRo.MvcShipping root, which is shared by this namespace.

I could add a using alias instead. But qualifying inline matches what the other files do and keeps each use readable on its own. The surrounding logic stays as it is: filerole is still forced to "9", the header lines are unchanged, and num counting is unchanged. Other short references in this file, and any DAL class that carries a model's name, probably need the same check. A successful build is the main check. Beyond that, generating a manifest and a booking file should still produce identical headers and segment counts.